The high score table shows wrong things after a reset and after a new entry. Cleared rows show level 00 instead of the first level. A cleared row's hidden rank badge stays hidden even when a new score of 500 or more lands there. A score that exactly ties the lowest entry is reported as making the list although it is never inserted. The table should match what is stored.

The reset writes Level as 0 and prints it with ToString("00"). The level is zero-based, so every other display probably adds one, and the reset should print Level+1 to match. The badge code hides the sprite when the score is below 500 but never sets Visible back to true. Once a row has been cleared to 0, its badge stays hidden for good. Setting Visible from the condition `_score >= 500` fixes both cases at once. That is better than adding a matching `else` branch. The routine that ends by marking FontName dirty and calling Save also doesn't refresh the rank images, so I call UpdateRankImages before Save there.

IsScoreWithinList compares with >= against m_Data[0].Score, the lowest entry. Its own comment admits that InsertScore rejects an exact tie. Callers would then treat a tying score as a new entry that never appears. I change the check to a strict > so the two agree, instead of loosening InsertScore.

A test should reset the table and check that row 9's badge is hidden. It should then end a game with a score well above 500, such as 2010, and check that the badge is visible.